The camera orbit code in the model-check scene wraps m_CamRotY in explicit double casts before passing it to Math.Sin and Math.Cos. This adds noise to an otherwise simple calculation. I want the casts gone, with the camera placed exactly as before.

The position update places the camera on a circle of radius CAMERAPOSLENGTH around m_Focus. It takes the sine and cosine of m_CamRotY, scales them, narrows the result to float, and then offsets by the focus X and Z. Math.Sin and Math.Cos take a double. If m_CamRotY is a float, which is probably its type, C# widens it to double implicitly and without loss. If it is already a double, the cast does nothing at all. So the explicit (double) only adds clutter. The outer (float) narrowing is different: it is required, because the product is a double and pos.X and pos.Z are floats, so that cast stays.

Removing the inner casts leaves the numeric result bit-for-bit the same, and nothing else in the method needs to change. The comment above already describes the geometry correctly. A check should confirm that rotY = 0 still puts the camera at focus.Z plus the radius, and that π/2 still puts it at focus.X plus the radius.